The start tests for the plug-in description change global configuration through Main.cfgSet and do not reliably put it back. The alias test never clears the application path, and the language test skips its reset when its assertion fails. Later tests can then see stale values and become order-dependent or flaky. Each test should restore the configuration it touches, even on failure, and not run alongside other host-state tests.

Right now DescriptionTakesAliasAndRegistryKeyFromTheConfiguration sets Main._DKCFG_ANWPFAD to "ATH" and never resets it. The language test sets _DKCFG_COUNTRY to "33" and clears it only after the French assertion. If that assertion throws, the clearing line never runs. Main's configuration is probably process-wide static state, so a leftover value can reach any later test that builds an ATHDescription or reads the configuration. xUnit also runs test classes in parallel by default, so another class could see "33" or "ATH" while this one is still running.

I will wrap the code that depends on each setting in try/finally. The finally block calls cfgSet with null, which is the same reset the language test already uses. I will also put the class in the "Host" collection so it does not run in parallel with other tests that share that state. Other classes that touch Main's configuration probably need the same collection attribute, and that still needs a look. Resetting to null assumes null is the default. The German default check in the language test already relies on that. The tests should show that the alias and language come from the configuration, and that nothing stays set once each test ends.